The node and user-handle sample page works, but its code-behind is hard to follow. Local variables carry misleading names: the node width and height are held in variables called left and top, a position multiplier is called id, connector target names sit in an array called sourceCluster, and every dropdown handler calls its selected value port. The button's click handler also spells out simple nullable arithmetic over several lines. I want the code to read clearly for people learning from the sample, with names that say what each value is, and with no change in what the page does.

The node setup loop assigns each node an ID, a width and height of 50, an X offset of a running multiplier times 100, and a Y offset of 100. The multiplier starts at 1 and grows by 1.5 per node, and after every sixth node it resets and Y moves down 200. The values are right but the names are not: k and m hold the X base and Y, left and top hold width and height, and a double called id is really a step counter. Anyone reading "Width = left" would think something is off. I'll call them x, y, width, height and count so each assignment reads as what it is. The arithmetic, the i % 6 == 0 reset and the reset of x to 100 stay exactly as they are. This is a rename, not a layout change.

The connector loop is the same kind of problem. The array named sourceCluster feeds TargetID, and each connector's source is a point from the point array. Naming it after sources suggests the opposite direction. I'll call it targetName. The loop bound and the pairing of point[i] with node i+1 do not change.

The dropdown handlers for vertical alignment, side and horizontal alignment all cast args.Value to a string named port before switching on it. Nothing there is a port; it is the selected option text. I'll name it selectedValue. The fill, stroke and path colour handlers do the same thing, and there the value is a colour string, so color fits better. Renaming these is safe because the variable is local to each method and no case label changes. Values that match no case still leave the handle alone.

OnClick is more verbose than it needs to be. It copies 20 into a nullable, reads nodes[0].Width, keeps null if it is null, otherwise adds 20, and writes the result back. The lifted + operator on double? already does this: null plus 20 is null, 50 plus 20 is 70. So a single assignment, nodes[0].Width + 20, gives the same result. I considered keeping an explicit null check for readability, but the existing comment already says a null width stays null, and that is standard nullable behaviour. In the same spirit, the button wiring wraps OnClick in an explicit new Action<MouseEventArgs>. Passing the method group directly should bind to the same Action<MouseEventArgs> overload of EventCallback.Factory.Create, because OnClick takes System.EventArgs and parameter contravariance allows the conversion. It returns void, so the Func-returning overloads don't apply. I still need to confirm this compiles without ambiguity against the referenced Blazor version.

In the clone logic, obj becomes original, which pairs naturally with clone. The copied properties are the same, and the clone still shares the same Shape instance. No other file needs to change because every renamed identifier is local.

Since nothing should change in behaviour, tests should pin down the existing outputs. Three nodes get IDs node1 to node3, 50 by 50, at X offsets 100, 250 and 400 and Y 100. Three connectors, connector0 to connector2, are orthogonal, target node1 to node3 and start at the first three points. Clicking the button widens nodes[0] from 50 to 70 and leaves a null width null. Each dropdown handler sets the same handle property for each option and ignores unknown values. Copying the selected node reproduces its size limits, and its offsets shifted by 10.